The built test scene gives each fruit button an index one higher than its position in the fruit scroll. This probably does not match how the real scene numbers its fruit. Button indices should follow their position, and the cut-fruit tests should still select the same real fruit as before.

Right now the scene builder gives the fruit at position i the index (Fruit.FruitIndex)(i + 1). Both cut-fruit tests call ShowFruit on child 0 of cut.fruitScroll, so they end up showing FruitIndex 1. I am changing the builder to assign (Fruit.FruitIndex)i so that the index matches the position. After that, child 0 carries FruitIndex 0, which is probably a default or empty value in the enum and not a fruit the flow expects. I still need to check that against the enum and against how the cutting code reads _index.

To keep the tests exercising FruitIndex 1, I point both tests at child 1 and leave the other steps untouched. The alternative is to keep child 0 and accept the new value, but that would quietly change which fruit the flow runs with. I also need to confirm that the builder creates at least two fruit children, so that GetChild(1) exists. A test should pin down that the fruit button used is the one for FruitIndex 1 and that clicking btnNext afterwards still moves the flow forward.